The RunPlanning code no longer builds against the newer Unity container package. The old Microsoft.Practices.Unity namespace is gone, and the name Tube is now ambiguous in files that import both the Common and CoreEngine worktable namespaces. The project needs to compile again on the upgraded dependencies without changing planning behaviour.

This file imports Microsoft.Practices.Unity. The updated Unity package provides its container types under the plain Unity namespace, so that import has to change. The file also imports DraviTec.CoreEngine.ObjectModel.Worktable and the DraviTec.Common.ObjectModel.Worktable namespaces. Both probably define a Tube type now, so unqualified uses of Tube no longer resolve to one type. I could fully qualify every use, but a single alias at the top naming DraviTec.CoreEngine.ObjectModel.Worktable.Tube is less noisy. It keeps the body untouched and matches what the sibling planning files do.

I pick the CoreEngine Tube here because that is the type this file already works with, as I understand it. I still need to check that no code in the file expects the Common Tube. The same import swap and alias pattern has to be applied across the other RunPlanning files, along with the ServiceLocator → CommonServiceLocator rename. A clean build is the main check, and existing planning tests should pass unchanged.